The data-model layer no longer builds. It refers to object types, platforms and a trace component by descriptive names such as Table, StoredProcedure, UserDefinedFunction, DataConnection and DbPlatformName.Z. The shared enumerations define short upper-case members instead: TABLE, SP, UDF, CONNECTION, OS390 and DataModel. The unqualified Task cast in the result handler is probably also ambiguous. Until the model code matches the names the shared types actually define, nothing that depends on it can compile or be tested. Dropping objects, generating options and processing results should work exactly as before.

Today the model's drop logic switches on ObjectType.Table, View, StoredProcedure, UserDefinedFunction and DataConnection. A second switch handles Index and Trigger. Procedures, functions and the name-joining step branch on DbPlatformName.Z. The options builder checks Table and View. The result handler traces under CTrace.traceComponents.trace_component_3 and casts the sender to a bare Task. None of these names match the members the shared enumerations expose: TABLE, VIEW, SP, UDF, CONNECTION, INDEX, TRIGGER, OS390 and DataModel. So every reference fails to resolve. The bare Task probably collides with another Task type in scope, so I qualify it as db2vtask.Task. That line should still get a look once the rest compiles.

The cause is a naming mismatch, not a logic error, so I keep the behaviour byte-for-byte identical. Tables and views still get "drop table " and "drop view ". On OS390, procedures and functions use "drop procedure " and "drop function " and drop by name. Elsewhere they drop by specific name, so uniqueName has to hold the specific name. CONNECTION still only removes the cache entry and yields no script. Index and trigger still map to "drop index " and "drop trigger ", and any other type falls through with nothing done. On OS390 the quoted owner and name are still trimmed before joining. I update the neighbouring comments to use the new member names so they don't describe identifiers that no longer exist. The comment at the join step still says "Z"; I should reword it to OS390 for consistency.

An alternative the code invites is adding alias members to the shared enums so both spellings work. I'm not doing that. The cache builder turns CacheElem values into XML element names with ToString(), so the member name is the on-disk element name. With aliases, ToString on a duplicated value may return either spelling, and that would make the cache XML unpredictable. ObjectType may be stringified somewhere too. One canonical name per value is the safer contract, so the model follows the shared names.

This is a coordinated rename, not a local one. In the same pass the cache builder moves to DATACONNECTION, DATACONNECTIONS, FILTER, TABLES, VIEWS, SPS and UDFS. The dot-info lookups move to DbObjectType.TABLE, VIEW, SP and UDF, and to RoutineType.SP and UDF. The platform check there now compares against DbPlatformName.NONE. The result event args that listeners receive carry ObjectType and DbPlatformName, so they have to compile against the same definitions. I still need to grep the remaining project for any leftover descriptive spellings, especially in string comparisons, which the compiler won't catch.

One edge case is the public removeObject signature, which takes ObjectType and DbPlatformName. External callers passing the old member names break at compile time, not at run time. That is acceptable, but those callers need updating too. The second switch has no default branch. An unexpected type there leaves deleteScript empty and returns false, as it does now. I'm not touching that.

Tests should pin the mapping from type and platform to drop script. TABLE gives "drop table ", and VIEW gives "drop view ". SP gives "drop procedure " and UDF gives "drop function " on OS390, with the owner and name trimmed and joined by a dot. CONNECTION returns false and only clears the cache entry. INDEX and TRIGGER produce their scripts. The options string for TABLE includes -t with the escaped quoted name and -z owner, and VIEW uses -v. A result-handler test should confirm that listeners get notified with null args when the result is null.